The DroidThemer constructor looks up the accent colour with a hardcoded resource ID number and checks the Android version by casting SdkInt to an int and comparing it with 21. Both are hard to read and break easily. The lookup should use the named colour resource and the version check the named version constant, with behaviour unchanged.

The constructor calls Resources.GetColor(2131034112). That number is a generated resource ID, and nothing in the code says which colour it points to. If resources are ever regenerated, it can quietly point somewhere else. I'll switch to Resource.Color.colorAccent, which the build keeps correct, and rename the local c to accent so the FromRgba call reads clearly. I'm assuming colorAccent is the colour that ID refers to today. That still needs a check in the generated Resource class, because if it maps to a different entry the accent colour will change.

The version gate casts SdkInt to int and tests it against 21. Comparing with BuildVersionCodes.Lollipop gives the same result without the cast and magic number, since Lollipop is API 21. The >= stays as it is, so devices on API 21 or newer still get LblScale "1.00" and older ones get "0.75". The same clean-up is worth doing in the other Android services, which probably compare with raw values too (a resultCode against -1, for example). For a test, I'd check that AccentColor equals the colorAccent channels, and that LblScale switches exactly at Lollipop.